Several editor commands leave the editor out of step with the adventure. If I rename the adventure and type only spaces, it ends up with an empty name instead of keeping the old one. After appending direction names, generating doors and gates, or running the room title generator, the open edit panel still shows the old room data, so saving or leaving that panel can write stale values back. The title generator also doesn't mark the adventure as changed, so the edits can be lost on exit without a warning. The panel should always show current data, and every change should count as unsaved.

The rename handler checks String.IsNullOrEmpty on the raw input box result and only trims afterward. Whitespace-only input passes the check and becomes an empty adventure name. The existing comment even admits this. The fix is to trim first and then test for empty, so blank, cancelled and space-only input all keep the current name. Adventure.Name then takes the already-trimmed value.

The bulk room commands change room data behind the open panel. Append-direction-names rewrites names and only calls RefreshItem on tree nodes. The add-items dialog may add exits to the room being edited. The title generator rebuilds the tree but never sets DirtyFlag. Refreshing the text box by hand in each handler would be fragile. I'd rather have the tree rebuild close every panel without writing it back, which means PopulateTree calling a new CancelEdit on each panel manager. Then each handler remembers the selected item with GetSelectedItem, rebuilds the tree, and calls SelectItem so the panel reopens from current adventure data. The title generator also sets DirtyFlag. One thing still needs checking: whether SelectItem copes with a null selection, or with an item that no longer exists, such as after deletion.

If panels can be discarded, typed edits must not depend on being written back to count as unsaved. So the panel managers' text and combo change handlers should set ParentForm.DirtyFlag whenever the panel is active. Tests need adjusting. Switching nodes no longer implies a clean form, and the exit test should type into a field and expect the unsaved-changes prompt. I'd also pin down that the name text box shows the appended name after the command, that deleting a room hides its panel, and that the generator marks the adventure dirty.